The local variable names in the revive and death handling are swapped: the one tracking "Info.Count" is called prevDeaths, and the one tracking "Info.Deaths" is called prevCount. This misleads anyone reading or editing the counters. The names should match the preference keys they hold, with no change in behaviour.

When a revive succeeds, the code reads "Info.Count" into a local named prevDeaths, increments it, and writes it back. Later in the same method, next to the call to AdvertManager.MaybeShowAd, it reads "Info.Deaths" into a local named prevCount. The names are crossed with the keys, so a reader would think revives increment deaths. That makes it easy to edit the wrong counter later.

The fix is to swap the two names so each variable matches its key: prevCount for "Info.Count" and prevDeaths for "Info.Deaths". I am not touching the keys, since changing them would lose the values players already have saved. The two declarations still use distinct names, the revive one inside the success branch and within the death one's scope, so the swap cannot make them collide. Nothing else changes, and a test would only need to confirm that each key still increments in the same situations as before.